A visualization source position can only point at an element's position today. It cannot point at a place inside the visualization's interface editor, which is a particular entry and column there. The host needs to navigate to such spots, for example from messages or cross-references. So the position object has to be able to describe an interface editor location and survive a round trip through the host's newer position interface, without breaking the positions it describes today.

Right now VisualSourcePosition implements IVisualSourcePosition2 and ICloneable. It carries flags like CompilePosition and ConfiguredInput plus the element Position. The host creates positions by the type guid on the class and casts them to IVisualSourcePosition11, so the class has to implement that interface as well. I keep the editor location as three plain properties: a flag, a column index and a node id. The column and node id both default to -1, which means "unset". IVisualSourcePosition11 exposes a single long Position, so I implement it explicitly. That leaves the existing Position untouched for older callers. The packing puts the flag at bit 47, the column as a byte in bits 32 to 39, and the entry id in the low 32 bits.

The setter mirrors the getter. If bit 47 is set, it unpacks the column and id. Otherwise it writes the plain Position. There are edge cases. A column outside 0–255 is truncated by the byte cast. A node id above 32 bits is lost. A -1 id reads back as 0xFFFFFFFF and not as -1. A plain element position that happens to have bit 47 set would be misread, so it's probably worth checking what range element positions use. Tests should check round trips both ways: editor positions with a few column and id values, and ordinary element positions unchanged. Cloning should also carry the new properties, and that still needs a look.